Loading an XY unit template that has no IsXVal attribute throws an exception, so older or hand-written templates cannot be opened. A missing attribute should just leave the default in place. Applying an empty template should also leave no stale view data behind from the previous state.

In OnApplyBaseProp I read templateNode.Attributes["IsXVal"].Value directly. When the attribute is absent, the indexer returns null, and dereferencing Value throws a NullReferenceException before TryParse ever runs. The fix is to check the attribute for null first and only parse when it exists, so IsXVal keeps whatever value it already had. I prefer this to wrapping the call in try/catch, since an absent attribute is an expected case and not an error. An attribute that is present but malformed is already handled, because TryParse does not throw on bad text.

OnApplyEmptyTemplate resets IsColorBar, ColorBarGroup and the rep value mode, but it leaves the view buffer as it is. Buffered data from the previous template can therefore probably linger after a reset. I'll call CleanViewBuffer there alongside the other resets. It is worth checking that CleanViewBuffer is fine to call when the buffer is already empty.

Tests should cover three things. A template without IsXVal loads without throwing. A template with IsXVal still sets the flag. After an empty-template apply, the view buffer is empty.